The staging step for server mod edits does not build. The StageEdit helper uses the coordinator, the resolved mod context, the incoming payload and a cancellation token, but it never declares any of them. Its switch also still uses the old stage action names. The contract now calls these actions Discard, ChooseConfig, Move and InstallPack. Staging must compile and dispatch each of these actions to the same behaviour as before, so that discarding, choosing configs, reordering and installing a pack keep working. The comments must also use the current action names.

StageAsync reads the mod set document from the store and calls coordinator.RequireIdle before any branch runs. If nothing is staged yet, it starts from the live lists. It then switches on payload.Action. The clear and config-choice branches write the document directly and return early. The list edits (add, move, install pack, and others) produce an updated list. That list goes through ModSetRules.Validate and is then written with WriteStagedAsync. An unknown action throws InvalidDataException. The method uses coordinator, context, payload and cancellationToken throughout, but StageEdit declares none of them. The switch also names ClearStaged, SetConfig, Reorder and AddModrinthPack. Those names no longer match what ServerModStageAction exposes, which is probably why this part no longer compiles.

I plan to declare the four members as plain public fields on StageEdit. The alternative is to pass them as parameters to StageAsync, but that would change its signature and every call site. The body already reads them as bare fields, so fields that the caller fills in before calling StageAsync fit the existing code best. I still need to check whether another partial part of StageEdit already declares any of them, because that would cause a duplicate-member error. I also need to confirm that the code creating StageEdit sets all four. For the switch, I am renaming the labels one for one: ClearStaged becomes Discard, SetConfig becomes ChooseConfig, Reorder becomes Move, and AddModrinthPack becomes InstallPack. No branch behaviour changes.

The edge cases stay as they are. Discard and ChooseConfig still return before validation, and the comment that says so must use the new names. RequireIdle still runs before those two actions as well. Move still reads payload.Index.Value, so a request without an index throws InvalidOperationException. Config choices are still copied with an ordinal comparer, so reference keys are case-sensitive, and choosing the same reference again overwrites it.

A test should send each renamed action and check that it reaches the intended branch. Discard should null out Staged and ConfigChoices. ChooseConfig should record the choice and skip list validation. Move should reorder the list, and throw when no index is sent. InstallPack should stage the pack's mods and pack records. A test should also check that a non-idle profile is rejected before Discard writes anything, and that an unrecognised action still throws InvalidDataException.